The comparison operators for UDV conditions are spelled differently in different editor dialogs: some use short underscore names, others use long descriptive names. We want one consistent set of operator names everywhere, so that conditions a dialog builds are recognised again when the condition set is read back.

This dialog builds conditions with the `_Eq`, `_Ge` and `_Le` members of `Enum_UDVComparsion`. For a single value it makes an equality compare of the getter against `d0`. For a range it makes an expression `e0` holding two compares: `d2` checks the getter is at least `d0`, and `d3` checks it is at most `d1`. Another dialog refers to the same operators as `Equality`, `GreaterThanOrEqual` and `LessThanOrEqual`. The enum is moving to a single set of names, `Equal`, `NotLess` and `NotGreator`. The last is spelled oddly, but callers have to match it exactly. I am switching this builder to those names instead of keeping aliases, because two spellings for the same value is the inconsistency we are removing.

What matters most is that the builder and the reader agree. The other dialog turns a two-operand expression back into a value-compare row only if the first operator is `NotLess` and the second is `NotGreator`. Anything else makes the whole condition set Free. So operand order has to stay the same: the lower bound compare first, then the upper bound. The other callers in the project still need checking so that none keeps an old name. A test should build a single-value condition and a range condition here, load each back through the reading dialog, and check that neither comes back as Free.